In the searchable multi-select dropdown with "Select All", the rule for which search text goes to the data source is written out separately in several places. Those places are loading the visible list, ticking Select All, unticking it, and re-checking whether Select All should show as ticked. The rule is that below the minimum character count an empty search is used. Today the copies agree, but nothing keeps them in step. If one drifts, Select All would select, deselect or report on a different set from the one the user sees. One consistent definition is wanted.

Right now the component decides the search text for `SearchDataConsumer` inline, each time with the same expression: if `SearchValue.Length >= MinCharacterCount` it passes `SearchValue`, otherwise an empty string. That happens in the paging callback inside LoadData, which fetches `PageSize` items at `currentPageIndex * PageSize`. It happens again in the Select All tick branch and the untick branch, which both ask for `int.MaxValue` items at skip 0. The fourth copy is the place that recomputes `SelectAllChecked` by testing whether every returned item is in `SelectedOptions`. The comments around them even explain that Select All mirrors what LoadData sends, which tells me the coupling is intentional but only held together by copy and paste.

I want a single private read-only property on the component that returns the effective search text, and all four call sites should read it. A property fits better than a local variable or a helper method taking arguments, because every caller wants the same thing derived from the same two members, and nothing needs parameterising. The remark in the tick branch about the empty search below `MinCharacterCount` then belongs on the property's documentation, not on one caller. The LoadData local `searchValue` goes away, along with its assignment.

The behaviour must stay exactly as it is. The comparison is `>=`, so a search whose length equals `MinCharacterCount` is sent as typed, and anything shorter becomes "". Because it is a property, it is evaluated when each call is made, so a search that changes between opening the list and ticking Select All uses the current value in both places. That matches what the inline expressions did. I am not changing how a null `SearchValue` would be handled; that is the same as before.

A test should pin down that Select All agrees with the list. With fewer characters typed than the minimum, ticking Select All should request the empty search and select everything. At exactly the minimum, it should pass the typed text and select only the matches. Unticking should remove only the matching items and keep other selections. The recomputed `SelectAllChecked` should be worked out against the same filtered set. Asserting the search argument received by a fake `SearchDataConsumer` for the paging call and the Select All call at once would catch any future divergence.